On Visual Studio shells that have no theming support, asking the fonts-and-colors reader for a themed colour throws instead of answering. Callers should get an empty colour back on such shells, so that lookups degrade quietly rather than crashing.

Today GetThemedColor looks up the SVsUIShell service once, caches it in _shell as an IVsUIShell, and then hard-casts it to IVsUIShell5 before calling TryGetThemedColor. On a shell without theming that cast throws an InvalidCastException. The existing comment already admits that TryGetThemedColor does not catch it. The same failure does not happen when the service lookup itself gives null, since a hard cast of null gives null rather than throwing.

I plan to replace the hard cast with an `as` conversion, so a missing interface becomes null rather than an exception. I would rather do that than wrap the call in a try/catch, because the condition is expected and is not an error. I still need to check that TryGetThemedColor really returns Color.Empty for a null shell, since the updated comment will say so. A test should use a shell that lacks IVsUIShell5 and expect Color.Empty, with no exception.